The online session code decides what a lobby or match message is by comparing its first byte against bare numbers: 44, 45, 50 and 16. It also treats -1 as "this player wants no partner" in many places. A reader can't tell which kind of message or sentinel each check means without hunting elsewhere. A mismatch with the message definitions or the lobby's own "no one" value would also go unnoticed. These checks should read in terms of the named message kinds and the lobby's named "no partner" value. Behaviour must stay exactly as it is now.

Right now the host-event handler checks hostEvent.Message[0] == 44 to spot a client's lobby choice. The client-side handler compares message[0] against 45 for a lobby state, 50 for back-to-lobby and 16 for start match. The comments next to each check except the one for 16 say what the number means, but the code itself does not. Separately, _wants starts at -1 and is reset to -1 when the session is cleared. The bot's partner pick, the drop-and-restore logic for a departed partner, and the host's fallback in the wants getter (_lobby.Find(NetProtocol.HostPeer)?.Wants ?? -1) all compare against -1 as well.

I need the project's GameMessage enum to have LobbyChoice, LobbyState, BackToLobby and StartMatch members. Their values must be 44, 45, 50 and 16, so that casting each to byte keeps every comparison identical. That still needs a look before I rely on it. The same goes for MatchLobby exposing a NoOne constant equal to -1; MatchLobby.Member.Wants is compared against it, so the two must agree. If either is missing or differs, the change stops being behaviour-preserving. Then I would have to define it rather than silently change the wire format.

I am casting the enum to byte at each check rather than casting message[0] to GameMessage. The cast keeps the byte comparison explicit and avoids treating unknown first bytes as enum values. A switch over the first byte would be tidier. But the handlers return early and fall through in a particular order, such as the lobby-state branch returning before the restore check. Restructuring risks changing that flow, so I am keeping the if-chain as it is. For the sentinel, using MatchLobby.NoOne everywhere ties _wants to the same value the lobby uses for Member.Wants. The restore check reads self.Wants from the lobby, so sharing one definition is the real point there.

The order and early returns in the lobby-state handling stay as they are: the choice is dropped and marked _wantsDropped, and a later state may bring it back. The reader offsets stay Reset(message, 1, -1). I am only replacing literals that mean "message kind" or "no partner". Other -1s, such as the reader length argument, are left alone because they mean something else. Any remaining literal 44/45/50/16 or -1 elsewhere in the file with the same meaning should be swept up too.

A test should pin down that the enum values still match the bytes the writers emit. Serialising each of these four messages and checking the first byte round-trips into the right handler would do it. It should also cover the lobby flow. When a lobby state arrives that no longer lists the wanted partner, _wants must become NoOne with _wantsDropped set. A later state that shows the player still wanting someone must restore that choice. The host's wants getter must return NoOne when the host peer is absent from the lobby.